Two screen problems need fixing. Pressing return on a screen opened from another (the career start screen over the career map, a part upgrade page over the garage, the pack over the garage) leaves the wrong screens visible. A start screen also stays alive once its race begins, so it still handles records sent during the race, and an exception gets logged. Return should show only the screen you came from, and a start screen should be gone once the race is ready.

Today UIManager never hides other screens when one is shown. When a screen already in m_ShowList is shown again, it is only moved to the end, so whatever sat on top of it stays visible. Returning to the screen you came from should close the screens opened over it. The main interface is the exception: it sits under every other screen, so it must never be hidden this way, and showing it must hide nothing. Tracking a separate "parent" for each screen would be the other approach. I'd rather let the show order be the rule: after PruneShowList, everything after the re-shown screen's index except the main interface gets hidden through OnHandleHideUI. A race start has the same issue. The start screen begins the race as the load starts and is never closed, so it goes on receiving messages. I'll hide screens shown before the load once EVENT_FIGHT_INIT_LEVEL_FINISH fires, and update the class and method docs to match.

In the tests I'll pin down three things. In career, return from the start screen leaves the map showing alone, and reopening the level still races. In bounty, watch Application.logMessageReceived for any text containing "Exception" across the race and assert nothing came through. Return from the part upgrade page and from the pack should close each, and the garage flows should keep working.